The mission briefing typer has two problems. Its character delay is multiplied by the frame time, so typing speed depends on frame rate. After the text is cleared, typing again does not start from the first character. The briefing should type at a steady rate, and retyping after a clear should show the full text again.

Right now Writer schedules itself with Invoke("Writer", typingspeed * Time.deltaTime). That makes the delay between characters depend on the frame rate when each call happens. I will pass typingspeed directly so it is a plain per-character delay in seconds. Multiplying by a fixed constant would keep the number confusing and still not match what the field means. The clear method empties TypingText.text but leaves index alone. A later Wait or StartWriting then resumes from the old position, probably running past the end or printing a tail of the text. Resetting index to 0 in clear fixes that.

The briefing test needs to pin down the new behavior. It should wait 3 seconds per typing pass, call clear, and then call Wait again. After that it should assert that "Go in." is typed in full a second time before the level text is blanked and the scene loads. The later output indices move to match. It is worth checking whether any scene or prefab tuned typingspeed around the old deltaTime scaling.